Service tasks fail with bare numeric error codes, such as 1 for a load failure, 2 for a save failure and 12 for not enough lives, scattered across many files. Nobody can tell what a code means without reading comments, and the numbers can drift apart. The codes should be named and shared consistently.

In the investigation table task, two failure paths call FailWith with ServiceErrorCode.domain and a literal 1. One is for when active missions can't be loaded, and the other is for when log entries can't be loaded. Both pass Lang.serviceErrorLoadDataFailedMsg and res.error. The same literal 1 for load failures, and 2 for save failures, appears in the GetInfo, Impl, Auth and PlayerGame tasks. There, comments like "Load errors fail with code 1" stand in for a meaning the code never states. I want one shared definition, ServerServiceErrorCodes.loadDataError, so every load failure reports the same code by name. Gameplay codes such as 12 (not enough lives) go into a separate GameplayServiceErrorCodes group.

The numeric values must stay the same: loadDataError is 1 and saveError is 2. Clients that already switch on these numbers then see no change. Only the spelling at each call site changes; the domain, messages and causes stay as they are. The leftover comments that quote the raw numbers probably need rewording too. A test should pin the constant values to 1, 2 and 12, and check that a failed load here still yields domain error 1.